Removing a locally stored copy of a client application from the device happens without any warning. One tap on "Remove" throws away downloaded data that can take a long time to fetch again. Before anything is deleted, the user should get a confirmation dialog with a title and a clear question. It must be localized in German and English like the rest of the app's text.

The localized string table already has entries for the offline actions: CancelDownload, UpdateLocally and RemoveLocally ("Löschen"/"Remove"). Each one is a static property that reads StringManager.GetString(nameof(...)), and each is registered through StringManager.AddString with a German and an English text. There is nothing a confirmation prompt could use for its heading or body. So I'm adding two entries, RemovingClientApplicationTitle and RemovingClientApplicationMessage, next to RemoveLocally. They follow the same property-plus-registration pattern, so language selection and the English fallback behave exactly as they do for every other string. I considered reusing RemoveLocally as the dialog title, but that is a button label; a title that names what is being removed ("Remove offline copy") reads better.

Neither text uses {} placeholders, so GetString is called without insertions. If a missing key were requested, GetString would just return an empty string, so both the property and its AddString registration must be present. The dialog itself, and the code path that actually performs the local removal, live in other files and still need wiring there. A test should check that both keys resolve to the German text under a German culture and to the English text otherwise.